The ET 200SP HA device adapter used by the rules cannot list the station's load groups. There is a converter that turns a load-group accessory into a load-group view, but nothing exposes the result. Rules that check load-group constraints need the device's load groups read from the current solution graph.

The adapter already exposes `CarrierModuleMode` through `Et200SpHaHelper`. It also has a private `ToLoadGroup` that maps a `LoadGroupAccessory` to an `IEt200SpHaLoadGroup`, but no member calls it. The ET 200SP HA calculation service probably already knows how to work out load groups from a device and a graph through `GetLoadGroups`. I plan a read-only `LoadGroups` property that casts `CalculationService` to `CalculationServiceEt200SpHa`, passes `_device` and `SolutionGraph`, and projects the result through `ToLoadGroup`. I prefer that to building the groups again here, because the calculation is then done in one place. The cast assumes this adapter is always paired with the HA calculation service, and I still need to check that. The property recomputes on every access, which suits rules that run against a changing graph.

Bringing in the calculation namespace, probably fully qualified here, risks `Module`, `Slot`, `Rack` and `Accessory` becoming ambiguous with types in other namespaces. So I alias those four to the SelectionTool model, the same way `ISolutionAdapter` now qualifies them with `Model.`. A test should build an HA station that has load-group accessories and check that `LoadGroups` returns one mapped entry for each of them.